The JSON conversion helpers for ObjetoComunicacao can only be called as plain static methods, naming ConvertJson at every call site. Callers should be able to invoke them fluently on the object or the JSON string itself, so code that builds and parses messages reads shorter and more naturally.

ConvertJson is already a static class, and both helpers are static methods taking a single argument: ConvertaObjetoComunicacaoEmObjetoJson takes an ObjetoComunicacao, and ConvertaObjetoJsonEmObjetoComunicacao<T> takes a string. That makes them valid extension-method candidates without any restructuring. Marking the first parameter with this in each is enough. I considered a wrapper type or instance methods on ObjetoComunicacao, but the class is already static, so extension methods give the fluent call style while leaving the bodies and the existing static call form working unchanged.

One caveat: extending string means the parse method shows up in IntelliSense on every string in scopes that import this namespace. That is acceptable here, since callers still must supply T. The serializer settings stay as they are, including the shared static value mentioned in the comment. Call sites elsewhere can probably be migrated to the fluent form, but that still needs a look. A test should confirm that both calling styles produce identical JSON and identical parsed objects on a round trip.